The context-menu code in EntityListView still looks up the toolbar's Messaging tool by an inline string key. Other parts of the control already get their tool keys through the shared string lookup. This one should match them, so tool keys are resolved one consistent way.

Before showing the context menu, the code reads the visibility of the toolbar's "Messaging" tool. If uToolbar.Tools.Item("Messaging").SharedProps.Visible is true, it shows mnuMessaging and MessagingSeperator; otherwise it hides them. Elsewhere in EntityListView, keys such as the preview toggle and InPlaceEdit now go through StringLookup.Decode rather than literals. I'll move this lookup onto StringLookup.Decode too, so the key is no longer a bare literal. I'm keeping the surrounding If/Else unchanged rather than rewriting the visibility logic. I'm also adding an empty-string constant at the top of the Properties region, next to the BeforeContextMenuShow event. Where it gets used in this file still needs a look.

The main risk is the key itself. If the decoded value doesn't exactly match the key the Messaging tool is registered under, Tools.Item will probably throw when the menu opens instead of simply hiding the item. I need to confirm it resolves to the same key as before. A test should open the context menu twice, once with the Messaging tool visible and once hidden. It should check that mnuMessaging and its separator follow the tool's visibility in both cases, and that no exception is raised.